The special price management screen cannot show anything useful yet. The object for a row of tArtikelSonderpreis only exposes its key and whether the special price is active. It gives no way to see which article the price belongs to, when it starts, when it ends, or up to which stock level it applies. The screen needs to list every special price with the article number and name, the start date, the end date if one is set, and the stock limit if one is set. Users can then see at a glance which offers are running and open one to edit.

Today the special price class maps tArtikelSonderpreis with only kArtikelSonderpreis and nAktiv. Any screen that wants to show or edit a special price has no typed access to the other columns. The new list query reads tArtikelSonderpreis together with the article's cArtNr and cName, and the test fills kArtikel, dStart, nIstDatum, dEnde, nIstAnzahl and nAnzahl. I need properties for each of these, built the same way as the existing ones with getInt, getDate and set, so the list and the edit dialog can rely on the record rather than raw column names.

The end date and the stock limit only count when their flags are set. dEnde matters when nIstDatum is 1, and nAnzahl matters when nIstAnzahl is 1. The test pins this down exactly. One row has nIstDatum 0 with a December 24 end stored, and it shows an empty end column but its stock of 3. The other row has nIstAnzahl 0 with 9 stored, and it shows the end date but no stock. I keep the raw values as they are and document the flag pairing on each property. Where the flags decide what is displayed, the screen applies them; blanking the values inside the record would lose data on save. I also note that dEnde reads as DateTime.MinValue when nothing is set.

The edit dialog will probably want the article itself, for its name or tax class. A plain kArtikel is not enough, so I add a lazily loaded Artikel property. It calls fillFromDB on first access and caches the result only when loading succeeds. It returns null when kArtikel is not positive or the article does not exist, so callers must check for null.

The per-customer-group net prices live in tSonderpreise, so they get their own record and list classes rather than being squeezed into this one.